The helpers that clean uppercase text and that format 9-character amounts go under several different names across the accounting forms and import code. Each form should use one consistently named helper for each job. That way the journal fields built from description text and amounts are cleaned and formatted the same way everywhere, and the code is easier to follow.

In AccountForm, the description box mskDeskOp is cleaned with AppHelpers.CleanText. The amount part of each row, taken from lFlat(xDare).Part2, goes through AmountFormatter.PadAmount with width 9. It is then trimmed, padded with Space(9) and cut with Mid to exactly 9 characters. The import forms do the same jobs but call helpers named CleanString, QUICKSTRING, PadAmount and others. That naming makes it hard to tell which helpers are meant to behave the same. I'm switching this form to AppHelpers.SanitizeUpperText and AmountFormatter.FormatCheckAmount to match the other callers being updated. I'm not adding local wrappers, because the aim is one shared name for each job.

The Trim, Space(9) and Mid wrapping stays as it is, so the field width stays fixed at 9 even if the helper returns something longer or shorter. Any remaining callers of the old names in other files still need checking. A test should pin down that the 9-character amount segment and the cleaned description text come out byte-for-byte the same as before for typical amounts, blank amounts and mixed-case descriptions.